The handlers that turn incoming window messages into radio, display, keyboard, device, theme, fan and network events pick the event by comparing against bare numbers such as 1 to 13, 5 and 0. The AC power check also compares a byte cast against 0. A reader cannot tell which radio or event a number means without looking elsewhere, and a mistyped code would go unnoticed. Each code should read by its meaning, and the power check should name the offline state. Behaviour must stay exactly the same, because listeners already rely on the current Type and State values.

Right now the message procedure switches on wParam.ToInt64() with literal cases 1 through 13. Each case other than 9, 10, 11 and 13 writes the same literal into a status object's Type, then sets State from lParam and raises an event. Codes 1, 2, 3, 5 and 6 are radios whose State is true when lParam is 0. Code 4 is inverted and gives true only when lParam is 1. Code 7 is the display setting, 8 is the on-screen keyboard, 9 and 10 are device add and remove, 11 is theme, 12 is the fan or dust-clean table and 13 is the radio button refresh. The INetwork path handles only code 5. The airplane-mode handler writes Type 0. In the power-setting read, the DC branch runs when the AC line status, cast to byte, equals 0. The comments are the only thing that says what these numbers mean.

My plan is to give the codes names without changing any numeric value. One enumeration will cover the wireless, display, keyboard, device, theme, fan and radio-button codes, and it will include the airplane-mode value 0. A second will cover the INetwork codes. The power check will compare against a named offline member of the AC line status type. I'm using enums rather than loose const ints because the codes form closed sets, and each switch belongs to exactly one set. That makes it harder to mix a network code into the wireless switch by mistake.

The switch stays on a long, so every case label casts the member to long. The Type fields stay int, so every assignment casts to int. I'm not changing Type itself to an enum type. Subscribers read Type as a number, and retyping it would touch every listener for no gain here. Cases 9 and 10 keep storing lParam in Type, as they do now. Only their labels get names.

Everything depends on the enum values matching the current literals exactly. That means 0 for airplane mode, 1 for Wi-Fi, 2 for Bluetooth, 3 for 3G, 4 for hosted network, 5 for GPS, 6 for NFC, and then 7 to 13 in the order above. The INetwork connectivity-changed member must be 5. For the power check, the offline member must equal 0, and the comparison has to hold for whatever underlying type the status field uses. Dropping the byte cast is only correct if _ACLineStatus is declared with that enum type. I still need to confirm its declaration in NativeMethods and change it if it is a raw byte. The branch above the DC one stays as it is, and I should check that it does not compare against a magic number too.

Outside this file, the enums need a home, probably alongside NativeMethods or the message definitions. The code that posts these messages uses the same numbers and could probably move to the shared names, which is worth a look. Any listener that compares Type against literals could also switch to the names, though that is optional because the values do not change.

A test should feed each wParam value from 1 to 13, and 5 on the INetwork message, with lParam values of 0, 1 and another nonzero value. It should then assert that the Type, State and raised event are the same as before. It should pay particular attention to the inverted mapping for code 4, the "exactly 1" rule for code 8, the "any nonzero" rule for code 12, and Type carrying lParam for codes 9 and 10. A separate assertion should pin every enum member to its number, including airplane mode at 0 and the offline AC state at 0, so that a later reordering fails loudly.